The map scene has no test that dragging moves the NGUI level map and the 3-D camera together, or that both stop at their limits. I want a swipe at the map to be scriptable and checkable, so that regressions in map scrolling and camera following get caught.

Today the runner can only drag from one cell to another. Nothing presses the mouse from the screen centre by a set pixel offset. Also, `show` reports neither the map's world y nor the main camera's z. The rig is off as well. The NGUI cameras are plain perspective cameras, while UI Root is never scaled the way NGUI scales it, so a pixel drag would not turn into sensible world units. The button z positions also do not match World3D's levels, and ButtonClickScript probably finds its level by the button's name. So I'm making the UI cameras orthographic through a shared helper in every scene. UI Root gets a scale of 2 / Screen.height, and the button z is divided by that scale. For the map scene, `show` gets the map's y and the camera's z.

I'm factoring the press-move-release sequence out of the drag command, so a new `swipe DX DY` command can use it too. The test pins the starting state: the map at y -0.525, with the camera at z -9 once level 6 is reached. A 200-pixel swipe should move the map to -0.125, and the camera should go only part way toward the end, so I assert a range rather than an exact z. An overshooting swipe of -2000 must clamp at the far limits: the map at -4.125 and the camera back at -57.